Resetting an offline drive to its user defaults does nothing today. Confirming the reset on an offline drive returns early, and the other entry point restores factory defaults instead. Users editing offline parameter sets expect this reset to bring back the values saved as user defaults, just as it does for a drive that is online.

This handler confirms the user-default reset and then returns at once if SelectedDrive.DataSource is not Online. Only the online path calls RestoreDefaults with UserDefaultOnline, inside SetupCommunication and CloseCommunication. The other caller's offline branch passes FactoryDefaultOffline, but a user-default offline value would not help there anyway. In the DriveDefault enum, UserDefaultOffline equals FactoryDefaultOffline, both 0, so RestoreDefaults always takes the factory branch for that value. The real cause is that enum aliasing.

I'll give UserDefaultOffline its own value, 3, so it no longer collides with 0 or with the drive's online indexes 1 and 2. RestoreDefaults then has to send only the two online values to the drive, instead of anything that isn't FactoryDefaultOffline. Otherwise 3 would be passed on as an index. Here I replace the early return with an else branch that calls RestoreDefaults(UserDefaultOffline, true), and I switch the other caller to the same value. A test should build an offline drive, set a value, store it as the user default, change it, reset, and check the stored value comes back.